At startup, the local variables that hold the derived database connection values have misleading names. "j3_{Company}" is stored in a variable that suggests a login ID, and "{Company}_off" in one that suggests a password. The names should say what each value is, so that readers and later maintainers don't misread the connection setup.

At startup the code splits the incoming arguments into Company, AppMode, LoginId and dbIP. It then builds two strings and passes them with dbIP to AppInit. The first string, "j3_{0}" formatted with Company, reads like a database/schema name. The second, "{0}_off", reads like the account used to connect. They are held in dbId and dbPwd, which suggest a user ID and a password. That naming hides what is actually sent and invites mistakes when someone changes the connection logic.

I'll rename them to dbName and dbUser at the declarations, the assignments, and the AppInit call, in the same order, so nothing changes at runtime. The argument values, the order, and the failure path that logs and shuts down all stay as they are. AppInit's own parameter names probably deserve the same look, but that is a separate check. There is no behavior to test beyond confirming that the build succeeds and that AppInit still gets the same three values.